A new hero should start out owning the base skill of each of its four skill branches, and the next skill in a branch should be learnt by upgrading from that base. Today a hero gets no skills until a GM command grants one. The test should expect the new starting state.

Right now SkillIsUpgradedWithItsPointsAndBoundToTheHero relies on a GM "skill" command to hand the hero proto 500011 before the upgrade flow runs. That works only because a new hero owns nothing, so Assert.Single over GetCurHeroOwnSkills finds the one upgraded skill. Once heroes are created owning their four branch base skills, that command is no longer needed, and Assert.Single over the whole list would fail because four skills are present.

So the test drops the GM skill grant, keeps granting points, and first checks that the hero owns exactly four skills. After the SkillBook flow it picks out the branch 1 skill by filtering on mProtoID / 10 == 50001, which should be 500012 after the upgrade. It still checks the remaining skill point count and that mSkillList[0] holds that skill's mID. Hero creation, and probably the skill book's base-skill lookup, also need changes in other files.